The view models and cell models in TorveDor.Social raise property-change notifications in mixed ways: some use the expression-based extension this.NotifyPropertyChanged(vm => ...), others NotifyOfPropertyChange(() => ...). We want one consistent notification call on the base classes, so the old helpers can be retired and bindings keep updating.

Each command property setter here, for DeleteCommand, DismissCommand and CancelCommand, returns early when Equals says the value is unchanged. Otherwise it stores the field and then calls this.NotifyPropertyChanged with a lambda selecting the property. That extension probably has to walk an expression tree to recover the name. I will switch these setters to RaisePropertyChanged(nameof(...)). It gives the same string, checked at compile time, with no expression building. The sibling view model gets the same treatment for PostCommand, EntityCommand, PhotoCommand and CancelCommand.

The cell models are moving from NotifyOfPropertyChange(() => X) to RaisePropertyChanged(() => X). So the base class probably offers both a string overload and an expression overload. I still need to confirm that, and that it is reachable from these view models. Once no callers remain, the old extension can probably be removed. The equality guard stays as it is, so repeat assignments still raise nothing. A test should set each command and assert that PropertyChanged fires once with the exact property name, and not at all when the same instance is assigned again.